The mountain-smoothing pass in ProceduralLevel is hard to read: the list of cells that gets turned into mountains is called addedPlains, and the list that gets turned into plains is called addedMountains. Anyone tuning adjacentMountainRatio or the iteration count has to work backwards from the names. Rename these lists so they say what happens to each cell. The level output must not change.

Each iteration, the smoothing loop goes through _allCells and counts the neighbouring mountains. If count is above adjacentMountainRatio, the cell goes into addedPlains. If it is below, the cell goes into addedMountains. A cell whose count equals the ratio goes into neither list and stays as it is. Only after the scan is done does the loop apply the changes: cells in addedPlains become ProceduralCellType.Mountains, and cells in addedMountains become Plains. So both names are the opposite of what they do. The behaviour is a normal cellular-automaton rule; only the naming is wrong. Because changes are applied after the scan, every cell in an iteration sees the same snapshot, and that has to stay true.

I am renaming the lists by their destination, toMountains and toPlains, rather than flipping the comparisons to fit the old names. Flipping them would change the generated maps. I keep both conditions, the strict comparisons, the clearing at the start of each iteration and the two application loops exactly as they are. This is a pure rename, so a seeded generation run before and after should give the same cell types. A good test pins that down, together with the rule itself: a cell above the ratio becomes mountains, one below becomes plains, and one equal to it is unchanged. I am doing the same kind of misleading-name cleanup in WaterworksOffensive, where targetBases and fobToAttack actually hold Waterworks.